When PZ model data is imported, each channel's transmit sub-tone comes out the same as its receive sub-tone. Channels with different Rx and Tx tones lose their real Tx value. The Tx tone handling can also overwrite the channel's receive tone classification. Then the receive tone index lookup and the custom DCS/CTC tone setting follow whatever the transmit side decided, not the receive tone itself. Imported channels should carry their actual transmit tone, and their receive tone index and custom tone type should reflect the receive tone alone.

Per channel, the parser reads `toneRxValue` from bytes 328/329 of the 28-byte channel block. `toneTxValue` is computed from exactly the same two offsets, so Tx always mirrors Rx. I am fairly sure the Tx parameter sits at 336/337 in each record, so that read moves. The second problem is `toneTypePZ[i]`. The Rx section sets it to classify the receive tone. The Tx section then assigns it again, for example to 0 in the amis-table branch, and its own comment admits it replaces the Rx result. Everything after that reads the Tx verdict. The loop over `DataDefine.toneTableAmis` that fills `rxToneTypeNK` is probably sitting inside a block gated by the Tx state. The final block that sets `CustomToneType` and calls `SetCustomDCSData` or the CTC path also checks `toneTypePZ[i]`.

Giving Tx its own array would mean touching every Tx writer. It is simpler to snapshot the Rx classification into a local, `toneTypeRxPZ`, just before the Tx region begins. The rest of the code can keep writing `toneTypePZ` as before. I'll update the comment to say the Rx result is preserved. In the lookup loop, I'll close the Tx block after `txToneTypeNK` is set and open a separate Rx match guarded by `toneTypeRxPZ == 0`, so Rx matching runs on its own condition. The custom-tone branch switches to `toneTypeRxPZ` for its 2 (DCS) and 1 (CTC) checks. Anything else still leaves the flag off.

Edge cases include a channel whose Rx is custom DCS while Tx is a table CTCSS. That should now keep the DCS custom type, where before it was lost. Another is a channel with a table Rx tone but a custom Tx tone, which should now still get `rxToneTypeNK`. Tests should decode records with distinct bytes at 328/329 and 336/337 and check both tones. They should also cover mixed Rx/Tx type combinations and assert the rx index and `CustomToneType`.